Several spots in the grid control code copy a value into a throwaway local variable and use it only once. Examples are the column width conversion, the final HTML return and some property setters. This makes the code noisy and harder to read. The goal is to collapse these into direct expressions, keeping behaviour exactly the same.

In the column-width branch, when Columns[_Index].Width is not Unit.Empty, the code copies the Unit into BBB. It then pulls out its Value as a double, parses that double's string form back into an int, and stringifies the int. None of those intermediates is used again, and the name BBB says nothing. The method that builds the table HTML also stores _sb.ToString() in _HTMLcode only to return it. I'll inline both into single expressions. I'm deliberately keeping the int.Parse(...Value.ToString()) round-trip rather than switching to a cast or Convert. A non-integral width would throw today, and a cast would quietly truncate it. That would be a behaviour change, not a cleanup.

The same pattern shows up in the CssClass and HeaderText setters, which assign Util.RemoveEscapeSymbols(value) through a local. It also appears in a catch block that builds its message into a local before throwing. I'll tidy those at the same time. A test should check that the rendered width string and the generated HTML are unchanged for both integral widths and Unit.Empty columns.